The tutorial's confirm-to-leave dialog, when "yes" is clicked, still calls the older sound, game and main-menu types that lived in the separate UIGame and UIMain namespaces. Those have moved to the renamed sound, game and main classes. The handler must stop the sound effect, end the game and return to the main menu through those new classes so the project builds and the flow behaves as before.

Today E_Click_Yes runs P_Cleanup and then calls SoundMgr_FENRATRA.StopSE and UIEV_Result.TutorialUpGrade. It sets Game_FENRATRA.Step to GameStep.End and Main_FENRATRA.Next_BackFromGame to MainStep.Main_Enter. It reaches the game and main types through the using lines for FENRATRA.UIGame and FENRATRA.UIMain. The new Main_BCS sits directly in the FENRATRA namespace and has both Next_BackFromGame and a MainStep enum with Main_Enter. So I switch the calls to SoundMgr_BCS, Game_BCS and Main_BCS and drop the two using lines. Keeping aliases to the old names would only keep two names alive for the same state.

The order of calls does not change: cleanup first, then stopping the sound, then the tutorial upgrade, then the step changes. Other files that still reference the old names probably need the same switch. A test should click yes and check three things: Game_BCS.Step is End, Main_BCS.Next_BackFromGame is Main_Enter, and no sound effect is still playing.